Some local variable names in the salon camera's drag and clamping logic are misleading. The value that checks whether the pointer has moved far enough to start a drag is named as if it were a floor offset. The bounds used for clamping are named as though there are always three floors. Rename them so the code reads correctly, with no change in behaviour.

In the drag-start branch, the code divides the absolute vertical mouse movement since lastMouseScreenPosition by camera.GetScreenHeight() and compares the result against movementBeforeDragScreenPerc. The variable holding that fraction is called offsetNeededFromCurrentFloor, but it has nothing to do with floors. It is the fraction of screen height moved so far. I'll call it movedScreenPerc to match the threshold it is compared with. Later, the clamp reads the camera position of floors[1] and floors[floors.Count] and keeps them in floor1pos and floor3pos. The "3" probably comes from a time when there were exactly three floors. Since the upper index is floors.Count, the real meaning is "first" and "last", so firstFloorPos and lastFloorPos are the honest names. I'll use them in the beyondMax and beyondMin checks and in the snap when topBottomVisiblePercentage is zero.

This is a pure rename of method locals, so nothing outside the method needs to change. I'm keeping the comparisons (>=, <, >) and the 1-based indexing exactly as they are. I'm not touching the odd-looking floors[floors.Count] lookup here. It probably relies on a 1-keyed collection, and that is worth a separate look. Existing behaviour should hold: the drag starts at the same threshold, and clamping snaps to the same positions.